The level scene builder keeps private copies of helpers that the shared scene-building code also has in some form: making a hidden object, adding a component and setting it up before it wakes, turning an object into a prefab, making a blank sprite, setting a private field. The two sets can drift apart. Separately, the soldier weapon tests assemble soldiers by hand, so they can stop matching the units a level really builds. I want one shared set of scene helpers used everywhere, and the tests should build their soldiers the way the level does.

Right now LevelScene defines its own private Add, Hidden, Prefab, NewSprite and Set. NewSprite is just Scenes.Sprite(""), and Set is just Scenes.Wire with one pair. Hidden and Add do the same thing Scenes.Make does inline: make an inactive object, add the component, set it up, then activate it. Scenes.Prefab only accepts a name and makes a bare object. LevelScene's Prefab instead takes an object that is already set up, makes it a prefab and activates it. So the two files have overlapping helpers with slightly different shapes, and calls into Scenes are written with a `Scenes.` prefix.

I'll move the general pieces into Scenes. Hidden(name, components) goes there unchanged. Add<T>(name, setup) builds on Hidden, and Make<T> becomes a thin wrapper that passes a Wire call to Add, so the inactive, set up, activate order is defined in one place. Scenes.Prefab changes to take a GameObject, like LevelScene's version, because that is the one that lets a caller fill in an object before it becomes an asset. Prefabs(name, count) then passes in a new GameObject itself. With `using static Scenes` at the top, LevelScene can call Hidden, Add, Prefab, Sprite, Audio and Wire by their short names. Its private copies can all go, and NewSprite and Set turn into direct Sprite("") and Wire calls. In Scenes, the hand-written hidden-then-wire-then-show blocks for the title LanguageText and the language flag can also collapse into Add calls.

There is one catch. LevelScene's Add had an optional setup, and it was called without one for OnlineCreativeMode and GameSceneLoader. I'm making setup required in the shared Add so the function always means "set up before waking". For those two calls, Make with no fields is the better fit, since it wires nothing and still follows the same order. I'm not adding a second overload.

For the tests, LevelScene.Unit becomes public. SoldierWeaponTests.Soldier can then call Unit(side + " Soldier", side, 0, null) instead of building the object by hand. Unit already adds an Animator and a SpriteRenderer and sets the tag. It adds the Smoke particle child that Health's IFrames use, a Rigidbody2D with gravity off, and Health with _maxHealth wired to 100. Because of that, Placed no longer needs to wire max health, and the tests stop adding their own Animator and SpriteRenderer. The grenade test should read the existing Animator with GetComponent, since adding a second one would fail. The tests' Prefab helper should go through Scenes.Prefab(Scenes.Hidden(...)), so test prefabs are made the same way the level makes them.

There are edge cases to check. A null deathFade means no fade component, which is what the weapon tests had before. An "Enemy" tag now also brings EnemyAILogic onto the test enemy, which the hand-built soldier lacked. The melee test adds Entity and EnemyAI next to it, so I need to check that the two don't conflict. The tests used to add a BoxCollider2D and set the layer by hand. I need to confirm Unit gives the body a collider and the side's layer, because the hit and range checks probably depend on both.

The existing soldier weapon tests should then pin this down. Flamers, grenades and melee should still hit and damage units built by Unit, and health should start at 100 without the explicit wiring. The level and menu scene builds that now use the shared helpers should still produce components whose fields are set before Awake runs.